Many tests load a firmware file by repeating the same click on the "Загрузка данных из файла" button and answering its dialog, which is noisy and easy to get wrong. Loading a file in a test should take one readable call. The fixture generator should also stop quietly capping the payload length.

Every test that needs a loaded file repeats the same steps: find butLoadData with Get, pass its PerformClick to Answer, and give it a path made by Ffd. I am adding one helper next to Get and Menu in the shared Ui class. It takes the form and the file and returns the list of messages shown, the same value Answer already gives back, so callers can still assert on those messages. I then switch the loader, connection and update tests over to it. While I am in those tests, the "Файл не загружен" check for the update button goes into the connection-refused test, which already runs without a loaded file. The cancel test can then start from the shared Connect path.

In Ffd, the payload loop stops at Math.Min(length, 61440), but the two header bytes still record the full length. A caller asking for more than the buffer can hold therefore gets a file whose header disagrees with its contents, and nothing tells them. I am dropping the clamp so the loop runs to length. A length that is too large for the 61447-byte array then throws instead of being silently cut short. Current callers use at most 61440, so they should not notice. One case still needs care: lengths from 61441 up to 61445 would write into the trailer bytes, which the kind and version assignments then overwrite. The existing tests for "Не верные данные" and the per-kind load messages should keep passing unchanged through the new helper.